The story-loading code in UniversalController and KeyClaimerScript uses confusing names such as m_SetNextStoryValues, m_StoryValuesGet, _StoryValuesGet and _WhereToGo. Rename them so that each field and parameter says what it holds, making the story handoff easier to read and maintain. Behaviour must not change.

In UniversalController, SetStoryToLoad stores a UIStoryValues in m_SetNextStoryValues, and LoadNewStory calls ForceOpenStory on it. The field name sounds like a setter, and the parameter _StoryValuesGet sounds like a getter. I plan to call the field m_storyToLoad, to match the method that fills it, and the parameter plain storyValues. The summary comment on LoadNewStory names the field, so it has to change too. Otherwise it points at a name that no longer exists. Its warning still holds: the field stays null until SetStoryToLoad runs.

KeyClaimerScript has the same pattern. I will rename m_StoryValuesGet to m_storyValues. In UpdateNewKey, I will rename _WhereToGo to target and _GetStoryValues to storyValues. The Debug.LogError call and the position read must switch to target. This is purely a rename of private fields and parameters, so no test should see a difference. A compile is the real check. I still need to look for any other references, for example through reflection or serialized names, before relying on that.